Icons made through the shared gear icon path do not get a draw depth, and only monster and breed-monster icons set it, after they are built. Every icon of this kind should get the same depth when it is created, so icons layer consistently.

Right now the monster and breed-monster creators call `CreateGearIcon()`, set `itemType_`, and then call `setupDepth_(depth)`. Depth is applied only for those two types, and only after the icon has gone through `Initialize()` and been activated. Plain gear icons created in the else branch never call `setupDepth_` at all, so they probably fall back to a default depth and draw out of order with the others.

I want the depth set in one place, in the else branch that builds the icon, before `gearIcon_.Initialize()`, so that initialization sees the final depth. I then drop the per-type calls so depth is not applied twice. I pass `-depth` there. I still need to confirm that `setupDepth_` expects the negated value, because the old callers passed `depth` unchanged. The if branch still does not set depth, and I should check whether it needs to. A test should check that gear, monster and breed-monster icons each end up with the same depth from a single call, applied before `Initialize()`.